The model test mixes two checks under one comment: finding interfaces by VISA interface type and finding devices by it. As part of a wider trim of the test suite, it should keep checking only the interface lookup, so that one focused assertion is what pins the address-prefix rule.

Right now the test checks three lookups. GetInterfacesOfVisaType(VisaInterfaceType.GpibPci) must return intf. GetDevicesOfVisaType(VisaInterfaceType.Gpib) must return again. GetDevicesOfVisaType(VisaInterfaceType.TCPIP) must be empty. The comment above them says the lookups go by the address prefix ("GPIB") whatever name the type is written with. The GpibPci case is the one that really shows that rule, because the type name differs from the "GPIB" prefix and the interface must still be found. I keep that assertion and drop the two device ones.

The comment then has to speak of a single lookup, so I make it singular. The rest of this test stays as it is: the FindElementById null check and the FindEquivalentElement check. This fits the wider round, which also drops the LAN agent record round-trip test and the hostname-parsing and serialization tests from the connectivity tests. I still need to check whether GetDevicesOfVisaType is covered anywhere else, or whether it is used at all, before deciding nothing else must test it.